The method that returns a category's child ProductsRow array copies the child-row count into a local and sizes the result with a checked cast to uint. This is needless noise for a simple wrap-each-child loop. The code should read as a plain array sized by the child count, with the same behavior.

Right now the method gets the child rows through the "Categories - Products" relation, stores rows.Length in rowsLength, and allocates the ProductsRow array with checked((uint)rowsLength). An array's Length is never negative, so the checked cast can never throw. It only adds a temporary and an unusual conversion that makes a reader stop and wonder what it is guarding against. I want to size the array directly from rows.Length and loop to rows.Length. The loop body stays as it is, wrapping each child in ProductsRow without the name check.

Behavior should not change. An empty child set still gives a zero-length array, not null, as the comment says. The relation name stays the same, so it still matches the one GetCategoriesRow uses. Nothing else needs to change. A test should check that a category with no products returns an empty array, and that a category with products returns one wrapper per child row, in order.